When a changed delivery time is confirmed in the pop-up, the message sent to the first POS API carries the order id, status and key but no readable text. It should also say "Zustellzeit bestätigt " followed by the details, so the other side can show the confirmation.

The listener test clicks ButtonBestaetigen in the pop-up. It then checks that the body posted to posapi1 contains id 101, the status confirmed_change_delivery_time and key k1. It also checks the other platforms: posapi2, hungrylama and the deliveryhero ACCEPTED call with the delivery time. Nothing checks for a human-readable text, and the confirmation for posapi1 probably sends none today. The confirmation for that endpoint therefore needs a "text" field that starts with "Zustellzeit bestätigt ".

I will pin only that prefix, trailing space included, with Assert.Contains and not extend the regex. The rest of the text probably holds the time and could vary, and the existing Matches already fixes the order of id, status and key. One edge case is the umlaut. If the JSON writer escapes non-ASCII characters, the literal "bestätigt" would not appear in the body, so I need to check how that body is serialized. The assertions for posapi2, hungrylama and deliveryhero stay as they are.